Building a superbill diagnosis value today takes a bare construction followed by a run of property assignments. This is error-prone when mapping charge-capture diagnoses from the new DTOs. I want a diagnosis value to be built in one step, with or without its charge-capture identifier and applied date.

DiagnosisValue has only the implicit parameterless constructor. Every caller therefore creates it empty and sets Description, Code9, Code10, DisplayOrder and, where relevant, ChargeCaptureDiagnosisUid and DateApplied one by one. The new charge-capture DTOs carry exactly these fields, ChargeCaptureDiagnosisDto with a nullable DateApplied, so mapping them is where a forgotten assignment would slip through. I'm adding two constructors. One takes description, the two codes and display order. The other also takes the charge-capture Guid and an optional DateTime? dateApplied, and chains to the first. This mirrors what I'm doing for ProcedureValue.

The explicit parameterless constructor has to stay, because declaring any constructor removes the implicit one. Serializers, ORM materialization and object initializers probably still rely on it. Equals compares only Description, Code9 and Code10, so the uid and date don't affect equality. A test should check that each constructor sets every field and that dateApplied defaults to null.